When the delete screen for the "tn_corp_info" entity in the "tn" module is processed, the word-pad field "tn_schj_intgexp_paid" is left behind while its neighbouring Schedule J fields are removed. Leftover field data like this can show up stale or cause conflicts. It should be cleaned up along with the other fields.

The cleanup block calls BraneNo.DelWordPadFieldOnDelScreen once per word-pad field on the "tn_corp_info" delete screen, each with "tn" and "1001". It covers tn_schj_anydepreIRC_addn, tn_schj_saleofasst_gain, tn_schj_excisetax_exp, tn_schj_grspremiumtax_dedt and others, but there is no call for tn_schj_intgexp_paid. That field's word-pad data is therefore never deleted. The nearby override cleanup for tn_schj_intangexp_busienty suggests the intangible-expense fields were meant to be handled here, and this one was probably missed.

The fix is one more call in the same form, next to the other Schedule J word-pad deletions. I am not adding a loop or list, because the rest of the block uses explicit per-field calls. I still need to check whether tn_schj_intgexp_paid also needs an override deletion like tn_schj_intangexp_busienty. A test should show that after the delete screen runs, no word-pad entry for tn_schj_intgexp_paid remains under "1001", and that the other fields are still removed.